The TIFF writer is harder to maintain than it should be. The custom TELDEVIA tag numbers are written as bare integers, both in the tag-extender table and where the cached frame number is read back. The code also copies the write configuration into extra locals for no clear reason, uses a misleading name for a bytes-per-row value, and carries casts that suggest overflow protection they don't give. I want the tag ids tied to the project's named TELDEVIA tag definitions and the leftover indirection removed. Files written must come out byte-identical, with the same tag ids and buffer sizes.

Right now `AddWrite` takes `writeConfig` and immediately copies it into a local `imageWriteConfiguration`. `PrepForWrite_mustBeLocked` does the same thing with `_writeConfiguration`. Its comment says the copy is there to "reduce locked scope and get around the ref local restrictions on locks". The custom-tag extender registers sixteen fields with literal ids from 32768 to 32782. 32768 appears twice, for SIGNIFICANT_BITS and START. The frame-number lookup before the image write also uses the literal 32779. If the meaning of a tag id ever shifts, every one of those literals has to be found by hand.

For the ids, I'll use the existing `TELDEVIA_TIFF_TAG` definitions, cast to `TiffTag` in the field table and to `int` for the `LongMeta.TryGetValue` key. I'll keep the field names, counts, types and flags exactly as they are, so only the source of the number changes. Before relying on the enum, I still need to confirm that each member's value matches the old literal. That includes `TIFFTAG_SIGNIFICANT_BITS` and `TIFFTAG_START` both being 32768, and `TIFFTAG_FRAME_NUMBER` being 32779. If any of them differs, existing files would stop round-tripping. Keeping the duplicate 32768 entries is deliberate here, because the goal is behaviour-neutral cleanup, not redesigning the tag table.

For the local copies, the simpler fix is to rename the parameter to `imageWriteConfiguration` and use the parameter directly. A lock on `image` doesn't stop the body from reading a parameter, so the comment's rationale doesn't hold up. One point needs care: `_writeConfiguration.Reset()` is called at the end. If `ImageWriteConfiguration` is a reference type, dropping the copy changes nothing. If it is a struct passed by ref, the old code reset only the copy, and the new code would reset the caller's value. That matches the comment's stated intent, "reset so it can't be reused accidentally", but I'll check the type and the callers before treating it as a pure rename.

In `Convert2DTo1DArray_mustBeLocked`, the 8-bit branch casts `Width * Height` to `Int32` after the multiplication has already happened. Since `GetArray` accepts the uncast product, it is presumably an `int` product, which makes the cast a no-op. The comment implied the cast was where overflow happened, so I'll reword it to say the int product overflows above roughly 2^31 pixels. That risk stays as it is; I'm only describing it honestly. The multi-channel branch cast `Length` rather than the product, so that cast is redundant too. The 16-bit branch is different: `currBuffProcIndex` is a `long` holding `Width * 2`, so its narrowing cast on the multiplied size has to stay. I'll rename the variable to `bytesPerRow`, because it never was an index.

Nothing outside this file needs to change, assuming the enum already exists with matching values. That assumption is the one thing to verify first. Error messages, the compression ordering, the photometric choice and the `InjectCustomTags_mustBeLocked` calls all keep their text and order.

A test should write an 8-bit mono frame, a 16-bit mono frame and a multi-channel frame with `LongMeta` entries, including the frame number, then read the files back. It should check that every custom tag is present under the same numeric id as before, that the frame number comes back correctly, and that strip byte counts equal `Width*Height`, `Width*2*Height` and `Length*2` respectively. It should also check that after a successful `PrepForWrite_mustBeLocked` the configuration the caller holds has been reset, and that a conversion failure still closes the handle and returns false.